The helper that gathers main-component members together with their endpoint node ids returns tuples whose names are wrong. The first field is labelled as a member id and the second as a segment's node A. In fact the two fields hold the member's NodeA and NodeB node ids. Callers deconstruct the tuples with the same misleading names, and comments have to explain what the fields really contain. I want the tuple element names and the local variable names to say plainly that they are the two endpoint node ids, so nobody mistakes a node id for a member key. Behaviour must stay exactly as it is.

CollectMainComponentMembersWithIds walks model.Members. It skips any member whose NodeA or NodeB is not in mainNodeIds, or whose nodes cannot be found in model.Nodes. For every other member it adds a tuple of m.NodeA, m.NodeB and a Segment built from the two node coordinates. The tuple type, though, names its first two elements MemberId and SegmentNodeA. The nearest-segment loop deconstructs each entry into memberKey and segmentNodeA, then passes them on as the first two arguments to NearestSegmentInfo. Two comments exist only to warn the reader that these names do not mean what they say. That is the real problem: the data is right and the labels are wrong.

I will rename the tuple elements to NodeA and NodeB, both in the method's return type and in the list it builds. In the loop I will deconstruct into nodeA and nodeB and pass those to NearestSegmentInfo. With the names now telling the truth, both explanatory comments can go. I considered changing the helper to return the member key, but that would change what NearestSegmentInfo receives and could break whatever consumes it. The goal is clarity, not different data. The renamed elements still hold m.NodeA and m.NodeB in the same order, so values stay identical. That includes the tie-breaking on strict less-than and the bounds check on idx.

Tuple element names do not affect the underlying ValueTuple type, so other callers still compile. Any caller that reads the fields by the old names MemberId or SegmentNodeA would break, though, so I need to search for those names. The constructor parameters of NearestSegmentInfo probably deserve a look too, to check that their names agree with node ids. A test should build a small model and check two things: that nearest-segment results carry the endpoint node ids, and that members touching nodes outside the main component are excluded.